This host class has collected clutter that makes it harder to read and review. Several using directives look unused, and one comment describes the DB version check as both "ordinal" and "culture-sensitive", which contradicts itself. A few spots also do needless work: a GUID is sent through its string form and back, a format call passes an argument its template never uses, and locals are declared or assigned only to be returned. I want this tidied so the code and comments say what actually happens, with no change in behaviour, queries or results.

Right now the file pulls in the DevExpress tree-list Nodes and Columns namespaces, System.Collections.Generic and System.Data.SqlClient. In the parts I am touching, data access goes through Datastore and DataTable, and System.Data.Common is already imported. I expect those four directives are unused, but I will rely on the compiler rather than my eyes. If a build fails after dropping one, that directive goes back.

The comment above the version check in cxnDBVer001To002 calls the comparison "ordinal culture-sensitive". String.Compare with two strings and no comparison argument uses culture-sensitive rules, not ordinal ones, so "ordinal" is simply wrong. I will reword the comment to say the comparison is culture-sensitive and keep its point about the fixed "1.nnn" width. The comparison itself stays as it is in this change. Whether it should move to a numeric or ordinal comparison is a separate question that I will raise on its own rather than fold into a cleanup.

In SetupNewProject, SetProjGID is called with new Guid(projGID.ToString()). The comment claims this keeps SetProjGID on "the same input format", but a Guid is a value type. Turning it into a string and parsing it back gives an identical value, so no format is involved. Passing projGID straight through behaves the same, and I will drop the misleading comment with the round trip.

In the WBS measurements loader, the join on alcTMTrees is built with string.Format and given ProjGID, but the template has no placeholder. The output is just the literal text, so I will make it a plain string. I have to keep the trailing space, because the next concatenated fragment begins with "Inner Join" and the SQL would break without it. The separately declared DataTable table is only assigned once, after the query is built, so I will declare it at that assignment. The ColumnExists check and everything that follows it stay as they are. LoadRTInfo builds a local dt only to return it, and returning the CreateAndLoadDatatable result directly is equivalent.

Nothing else should need to change. All the touched members keep their signatures, and the SQL text is meant to be byte-for-byte the same. The main risks are a lost space in the concatenated query and a removed using that something else in the file still needs. The second one shows up at compile time.

For tests, the useful thing to pin down is that behaviour does not move. The statement produced for the WBS measurements table should match the current text exactly, including the join segment. SetupNewProject should still leave the project GID equal to the Guid that was passed in. LoadRTInfo should return the "alcRTInfo" table for a given user, ref and code just as before. If the version gate has a test, it should still reject a DBVersion below "1.184" and accept that value itself, since the comparison is unchanged.